When the Subiekt connection string carries "Persist Security Info=True" together with a SQL login, the sphere logs in with Windows authentication instead of the SQL user and password, so the Subiekt object cannot be created. A SQL login should be used whenever one is given, whatever else the connection string says.

The sphere code takes the database, user and password out of vrpSubCiagPolaczenia with regexes. It then picks Windows authentication whenever the lowercased string contains "persist security info=true". That flag only controls whether credentials stay visible after connecting. It says nothing about integrated security, so a SQL login with that flag is sent down the Windows path. The regexes are fragile as well. "user id=" only matches when a semicolon follows, and the Navireo server name is cut out by fixed offsets. I will parse the string with SqlConnectionStringBuilder instead: InitialCatalog, UserID and Password for the values, IntegratedSecurity for the choice of mode, and the data source from the SqlConnection already made there for Navireo. I prefer this to patching the regexes because the builder handles key order, aliases and a missing trailing semicolon.

Along the way I notice that Dispose skips releasing vrcOGT when the Navireo object is shared. That object was created in the constructor, so it belongs to this instance and has to be released in that case too. The test should build a SQL-login connection string with "Persist Security Info=True" appended, add a Szef user, and assert that Subiekt is not null.